The circle-difference helpers in MathEx give wrong answers. For 177° and 13° the unsigned difference should be 164°, since 177 − 13 = 164 is already under half a turn, but the current expectation is 176°. The signed variant also breaks the rule written beside its tests: the sign should follow the order of the inputs, negative when the first angle is smaller. Today 15° against 357° comes out positive and 177° against 13° comes out negative. Callers need a consistent magnitude and a predictable sign, so both helpers should follow that one rule.

The tests for FindSmallestCircleDifference and FindSmallestCircleDifferenceSigned currently hold values I can check by hand, and several are wrong. For 177 and 13 the raw gap is 164, which is less than 180, so no wrap is needed. Yet the unsigned test expects 176, and the signed tests expect −176 and +176. That value looks like a folding step being applied when it should not be. The cases 15/349 (26) and 0/360 (0) agree with proper folding, so the fault is probably in how the implementation decides when to wrap, not in the basic modulo.

The sign convention is inconsistent too. The comment by the 15/349 case says the result is negative because 15 < 349, so the sign follows the sign of r1 − r2, applied to the folded magnitude. The 15/349 and 349/15 expectations (−26, +26) match that rule. The 15/357 pair does not: it expects +18 for r1 = 15 and −18 for r1 = 357, the opposite. The 177/13 pair is also flipped. Another option is to make the sign mean the direction of shortest rotation. I'm not taking it, because the existing comment already states the ordering rule and two of the cases already follow it. Picking the documented rule keeps the function easy to explain and changes the fewest expectations.

The edge cases are the wrap point and exact half turns. For 0 and 360 the result must stay 0 in both functions; a zero magnitude makes the sign irrelevant. For 0 and 180 the magnitude is exactly 180. Under the ordering rule r1 < r2, so the signed result becomes −180 rather than +180, and TestFindSmallestCircleDifferenceSigned2 has to say so. The implementation in MathEx has to change to match. I also need to check any callers that relied on the old sign, since the sign flips for pairs like 15/357.

The tests should pin down the unsigned magnitude for a pair that needs no folding (177/13 → 164) and for one that does (15/349 → 26). They should check that the signed result flips cleanly when the arguments are swapped: 15/357 → −18 and 357/15 → +18, 177/13 → +164 and 13/177 → −164. They should also cover both boundaries: 0/360 → 0 and 0/180 → −180.